When the updater fails partway through copying the new files into the application folder, the installation is left half-updated. Some files are already the new version, others are still the old one, and files that only exist in the new release stay behind. The application may then not start, or it may run a mix of two versions. If the copy fails, the folder should be put back exactly as it was before the update: replaced files restored and newly added files removed. That way the old version still runs.

Right now the extraction method unpacks the archive into a temporary directory and walks its files. For each one it calls File.Copy onto the matching path under appDirectory with overwrite on. Any exception lands in the outer catch, which logs the error and rethrows. Nothing records which files were already overwritten, and the old contents are gone once File.Copy returns. So a failure on a later file, such as a destination that is a plain file where the new release has a folder, leaves the earlier files in their new state with no way back.

Before overwriting, I'll copy each existing destination file into a fresh temp directory under a unique Guid name, keeping the same relative path. After a copy succeeds, I'll add its relative path to a list. In the catch, before rethrowing, I walk that list. Where a backup exists I copy it back. Where none exists the file was new, so I delete it. I log how many files were restored. On success I delete the backup directory along with tempExtractDir. I'd rather back up file by file as I go than snapshot the whole app folder up front. That copies only what actually gets touched, and the copy loop already excludes the updater itself. One edge case: if the backup copy itself throws, the path is never added to the list. That is fine, because the destination hasn't been overwritten yet. The list only holds files that were really copied, so the restore leaves files the update never touched alone.

A test should build an app folder holding an old DLL, version.txt, and a plain file named like a directory in the archive. The zip should carry a new DLL, a brand-new text file, and that directory. After running the updater, the test should see the failure message, the old DLL content back, the new file absent, and version.txt unchanged.